The ordeal tests never check that the machine dawn ordeal and the agents sent through the suppression window actually fight. I want a test that shows combat runs both ways, so a break in either direction is caught instead of slipping through silently.

The existing ordeal tests in OrdealTests check other ordeal behaviour, such as which level of ordeal first appears on which day. None of them activates a MachineDawnOrdeal and sends agents at it through the suppression UI. So damage going either way could stop working and no test would fail. I drive this through Player.Program.Command clicks rather than calling the combat code directly, because that exercises the real path: clicking the ordeal creature and then each SuppressSlotPrefab(Clone) slot. I seed Random with InitState(1) so the fight is repeatable.

After 20 simulated seconds the test should pin down two things. The machine's hp has to be at most maxHp - 1, which means it took real hits and not a rounding change. At least one agent has to be dead or below maxHp. Including "dead" matters, because a killed agent might not report reduced hp the way a wounded one does. Whether 20 seconds is always enough probably still needs a look.